In LinkControlToObjectOfTag, the AI component pulled off the found player sits in a variable called "opponent". The player's own AI is not an opponent, so readers misread what gets destroyed. Rename it to describe its role, with behaviour unchanged.

When LinkControlToObjectOfTag finds a player, it gets the AIFollowAttackComponent from that player and destroys it. The comment says this keeps the AI from fighting the player's input for the motor. The local holding that component is called "opponent", but it is the found object's own AI control, not an enemy. Anyone skimming could think the method destroys some other combatant. I'll rename it to aiControl. That matches the role and sits well next to platformControl just below. The null check, the Destroy call and the PlatformInputController handling stay the same. The same kind of cleanup is going into the spawner, where "gunpowder" becomes "projectile".

The variable is local, so nothing outside the method depends on its name. Behaviour should not change. A test would check that after linking, the found object has no AIFollowAttackComponent and has one PlatformInputController, including when linking runs twice.